In the ball scene, two visible problems need fixing. The background quad is drawn with a height taken from the screen width, so it doesn't fit the area between the overlay bars. Ball 0's Z rotation divides by zero, so its angle is infinite or NaN and the ball renders wrongly. The background should fill exactly the space between the top and bottom bars, and every ball, including the first, should spin sensibly. Unused usings should also be dropped.

The background is drawn at (0, COverlay.BAR_HEIGHT). The size vector is wrong: its width is CFramework.ScreenWidth, but its height is CFramework.ScreenWidth - COverlay.BAR_HEIGHT. That is plainly a typo for ScreenHeight, and it also forgets the bottom bar. The right height is ScreenHeight - 2 * BAR_HEIGHT, which fills exactly the strip between the two bars. This assumes both bars are the same height, which is probably true given the single constant. I'll check that DrawQuad here takes a size and not a lower-right corner. I'm inferring that from the screen-width X component, so it needs a quick look.

In the ball loop, Matrix.CreateRotationZ uses m_fRotation / (float)i. At i = 0 that gives infinity or NaN, which poisons the whole world matrix. A special case for ball 0 is one option, but dividing by (i + 1) keeps the per-ball de-phasing and is defined for every index. It does change each ball's Z speed, halving ball 1's, which is fine visually. The existing comment about the division becomes stale and should go. The GamerServices, Media and CommonLib usings look unused and can be removed like in the other scenes. A test should check that every ball's matrix is finite, including ball 0 at rotation zero, and that the background's bottom edge sits at ScreenHeight - BAR_HEIGHT.